The attack button stays offered for an animal that is already dead unless the player's own hit killed it. Animals killed in other ways, or destroyed some other way, stay among the attack targets in reach. A dead animal in reach should never count as an attack target, whatever killed it.

Right now `Hit` calls `ApplyDamage` and, only when that reports `killed`, drops `health.animal.gameObject` from the activators. That covers the player's own blow and nothing else. Another attacker's kill, or an object destroyed while inside the trigger, leaves a stale entry, and the attack button keeps showing. The trigger collider gets no exit for a destroyed object, but its own `Update` takes such an object back as if it had left, so a destroyed object is unchecked from outside too.

So I'll move the check into an `Update` override that calls `base.Update()`. It walks a copy of `activators` and removes any item whose `EnemyHealth(item as GameObject)` comes back null. Copying matters because removal changes the collection. This relies on `EnemyHealth` returning null both for a dead animal and for a destroyed object. I still need to confirm that it handles a null or destroyed reference without throwing. With this in place, the special case in `Hit` can go. Tests should cover two cases. First, an animal killed by something other than the player drops the AttackButton. Second, the player's kill still pays the rewards.